The dynamite enemy's Pause coroutine still uses the old `animation` shortcut property, which newer Unity versions no longer provide. Pause should play the idle and move clips and set the move clip's speed through a proper Animation component reference.

Right now Pause plays "Dyna Idle", waits `waitTime`, sets `Switch` and `CantMove`, plays "Dyna Move", and sets that clip's speed. All of this goes through the inherited `animation` accessor. That per-component shortcut is deprecated in newer Unity, so the coroutine needs to go through an explicit Animation reference instead. The speed rule itself does not change. When `Speed` is at least 1 the clip speed is `Speed / 1.5f`, and below that it is a fixed 1.5.

I could call `GetComponent<Animation>()` inline at every use. That would repeat the lookup three times per pause, so I'll use a cached field, probably `animationController`. I still need to check that it is declared and assigned, for example in Awake or Start, before Pause first runs. If it is not, or the Animation component is missing, Pause throws a null reference. Other methods in the file may also use `animation` and need the same treatment. A test should confirm that after the wait "Dyna Move" is playing and its speed follows the rule for Speed values on each side of 1.